The test scene has no way to open or close the create-user menu through clicks. Tests reopen it by calling SetActive directly on the menu object, which skips the real UI path. The scene should provide clickable controls that open and close the menu, so tests can drive it the way a user would.

The scene setup builds the create menu with an EnableCreateUserButton on it, plus Select and Delete buttons backed by ProfilesEditor. Nothing in the scene opens or closes that menu, though. The profile tests reset it by finding "CreateMenu" and toggling SetActive(false) then SetActive(true). That is probably meant to re-run the OnEnable-style reset, and it bypasses whatever components a player would actually click.

I'll add a top-level opener that carries EnableOBJOnClick pointing at the menu. I'll also add a closer parented under the menu that uses FullActions with DisableObject set to the menu. I set save to false so that closing does not persist profile data during tests. Parenting the closer under the menu means it disappears with the menu, which matches real UI. The tests then click CloseCreateMenu and OpenCreateMenu instead of toggling the menu themselves. A test should still confirm that the menu's state is reset between successive Create calls.